When setting user-defined type codes over ASCII (DCON and similar), SetUserDefineTypeCode writes A, B and C in order but reports only the result of C. A failed write of A or B is hidden if C succeeds, so callers think the whole type code was set. On the ASCII path the function should report the first step that failed. The Modbus path can stay as it is for now.

Today the ASCII branch runs three command steps, A, B and C, one after another, and each step writes into the same errcode variable. Nothing keeps the result of an earlier step, so C's outcome overwrites whatever A or B produced. The doc comment even states that a failure on A or B is overwritten by a later success. A partly applied type code therefore comes back as success. I don't want to stop after the first failure. The steps should still run in order, and this keeps the change small, so I'll record errcode right after A and again after B. After C, I'll return A's code if it isn't NO_ERROR, otherwise B's code, otherwise C's own code as it stands. That gives "first failing step" semantics without changing which commands go out.

I'm limiting this to the ASCII case. The Modbus case in the same switch still returns only C's result, and I'll update the summary comment so it describes both behaviors honestly. An edge case to keep in mind is when A and B both fail: A's code must win. When A and B pass, C's failure or success is passed through unchanged. Tests should mock the I/O so that A fails and B and C succeed, then B fails with A and C succeeding, then A and B both fail with different codes. They should also cover all three succeeding, where NO_ERROR is expected, and confirm that all three commands are still sent each time.